In the chat room list cell, the field holding the id of the person viewing the list is named OwnerId. The bound chat room also has an OwnerId property, which means the room's creator. Code that compares the two reads as if it compared a thing with itself, and the direct-message lookup of "the other participant" looks like it is keyed on the room owner. I want the viewer's id to carry a name that says what it is, so the owner check and the other-participant lookup read correctly. No behaviour should change.

The cell keeps a private int that its two constructors take as a parameter. It is used twice. In OnBindingContextChanged, for a direct-message room, it picks the first entry in item.Participants whose Id is not equal to this value and treats that person as the other user. When building context actions, edit and delete are added only when this value equals item.OwnerId. The doc comment on the field already calls it the id of the viewing user. But the field is named OwnerId, the same name as the room's own OwnerId property. A reader sees object.Equals(OwnerId, item.OwnerId) and cannot tell right away which side is the room's owner.

I'll rename the field to ViewerId and the constructor parameters from ownerId to viewerId. item.OwnerId stays as it is, because it really is the room's owner. That leaves the edit/delete condition reading as a plain check of whether the viewer owns the room. I considered keeping the field name and only adding comments, but the clash sits right in the expression, so a comment beside it would help less than a clear name. I also need to update the inline comment in the direct-message branch so it says the other user is the one whose Id differs from ViewerId. The comment above the edit check already describes comparing the room's OwnerId with the viewer's id, so it stays.

Nothing changes at runtime: same types, same comparisons, same order of handlers in both constructors. The edge cases stay as they are. If every participant matches the viewer, otherUser is null and OnlineStatus keeps its previous value. Callers pass the value by position, so renaming the parameters should not break them. Named-argument call sites such as ownerId: would break, though, and those probably still need a search to be sure. This sits beside similar naming fixes elsewhere in the project, so it can go with them.

No new test is needed for behaviour. Any existing test should pin down that a room whose OwnerId equals the viewer's id gets edit and delete, and a room with a different owner gets only archive. For a direct message, it should check that the displayed participant is the one whose Id differs from the viewer's id.